Under Mono, the edit form crashes when the pointer hovers over the super-formula or pattern list boxes while one of them is empty. The same crash happens when the pointer leaves an empty list and its height is restored. The parameters form has the same problem with its formula list. Hovering over an empty list should do nothing harmful. The expand and collapse behaviour for lists that do have items should stay as it is now. This matters because users on Linux and macOS run into these lists empty in normal use, and the whole application goes down.

In FRMEdicion, the MouseHover handlers for LBSuperFormulas and LBPatrones decide whether to grow the list by multiplying Items.Count by GetItemHeight(0) and comparing the result with ClientSize.Height. The code that shrinks each list back to its original height also divides ClientSize.Height by GetItemHeight(0). That gives the number of visible rows, which then sets UltimoItem and the decision about whether to scroll the selection to the top.

GetItemHeight(0) asks for the height of the item at index 0. When the list is empty, Mono throws. On .NET Framework the call happens to work, which is probably why nobody caught it. The hover case is easy to reach: with zero items the multiplication still calls GetItemHeight(0) as soon as ExpandirListados is true.

One option is to guard each call with Items.Count > 0. The simpler fix is to read the ItemHeight property instead. In the default fixed-height draw mode it gives the same value as GetItemHeight(0), and it does not depend on any item existing. I'm assuming these list boxes are not owner-drawn with variable row heights, where the two could differ; I'll confirm that in the designer settings. Switching to ItemHeight leaves the arithmetic the same. With an empty list, the hover check compares 0 against the client height, fails, and nothing grows. On collapse, Indice becomes the visible row count, UltimoItem goes negative, and the Items.Count > Indice condition stops the scroll logic, just as the SelectedIndex > -1 check does.

The same swap belongs in the LBFormulas hover and restore code in FRMParametros, with a short comment explaining why GetItemHeight(0) is avoided. I'll also search for any other GetItemHeight(0) calls on list boxes. For testing, under Mono, I'll hover over and leave each empty list and expect no exception. Then I'll populate each list past its visible height and check that it still expands to the bottom of BTNAplicarTrampa, or of CBPlanoFormula on the parameters form, and collapses with the selection handling unchanged.